When a team's pawn moves onto a tile that already has two pawns, its first hop flies off toward the world origin and does not arc to the next tile. Pawns should always arc neatly from tile to tile, including at that occupancy, so movement looks right.

In the switch on how many pawns share the tile, the other cases set both tileCenterPosition, which is the arc's midpoint, and nextTilePosition. The case for two occupants sets only nextTilePosition. That leaves tileCenterPosition at whatever it held before, which is probably the zero vector on the first hop, so the pawn tweens toward the origin. I'll give case 2 its own midpoint: halfway between the current tile and the next tile, raised by Vector3.up * 3f. Because in this case the landing spot sits offset against the next tile's right vector, I'll also shift the midpoint by right * 0.6f the same way, so the arc goes over the other side of the tile toward where the pawn lands.

I considered one shared midpoint computed before the switch. But each case offsets its landing spot differently, and a per-case midpoint keeps the arc lined up with that spot. The stale comment describing the origin hop goes away. A check should confirm that a third pawn entering a tile arcs up and lands at the case-2 offset, not near the origin. It should also confirm that moves from the last tile (index + 1) still need a look for bounds.